The animation and layout code in the UI is cluttered with casts that do nothing: ints cast to float right before being divided or multiplied by a float, and the font charset literal 177 wrapped in a byte cast. They make the arithmetic harder to read and make readers wonder whether a cast is there on purpose. I want these redundant conversions gone across the UI code so each expression says only what it needs to. Behaviour must not change: animation speeds, positions, aspect ratios and font charsets should come out exactly as they do today.

In the animation setup, m_SpeedX and m_SpeedY are computed as (float)(end − start) / (float)NumberOfSteps, and m_Aspect is (float)this.Width / (float)this.Height. In the tick handler, curX and curY cast m_CurrTick and the start coordinates to float before combining them with the speed. The list box font passes ((byte)(177)) as the charset. In every case C# already applies the conversion. An int divided by a float is promoted to float. A float times an int, plus an int, stays in float. The constant 177 fits in a byte, so it converts implicitly to the gdiCharSet parameter. The explicit casts only add noise.

The one thing I must keep is a float operand in each division. If I strip both casts from this.Width / this.Height, or from the speed division, it turns into integer division and truncates. That would quietly change the aspect ratio and make the animation step wrong or zero. So I leave the cast on the denominator and drop only the other one. For the speed multiplication, m_SpeedX is probably a float field, since float results are assigned to it, so m_CurrTick is promoted without help. The rounding is the same as before: an int goes to float the same way whether the cast is written or implicit. The snap to the end point when less than 4 pixels away is unchanged.

The same cleanup belongs in the sibling files: the other font charset arguments, the centring math in DrawInfoText, the print scaling ratio, the Anchor enum casts, the LParam decoding, and the Clone and null-argument casts. Each of these needs its own check that the types still resolve the same way. A test should confirm that the speeds, the aspect ratio and each tick's position match the current values for a few start and end points, including a negative delta.